After a sample writes its result file, the queue marks it with the status "Postrun". The queue's row styling and its double-click handling look for "Post Run" instead, so for that interval the sample is not styled as post-run and its result cannot be opened. The sample should carry the status the queue recognises, and the queue test should confirm the sequence of statuses a sample goes through.

In the worker, when a sample's result file appears, the code sets ResultFilePrefix, moves workerState to IdleCheckForLast and calls SetQueueDataTableSampleState with "Postrun". The queue's styling and its double-click path probably compare against "Post Run", so that state is effectively invisible until the sample reaches Completed. The simplest fix is to change that one string to "Post Run" so it matches what the consumers expect. Renaming the consumers instead would spread the inconsistency further. The spelling should still be checked in any other place that compares the status.

The test needs to pin down the transition itself, because the window is brief. I will subscribe to table.ColumnChanged and record every proposed Status value for the second row. I lock the list because the worker writes from another thread. Then I assert that, from "Preparing" on, the distinct sequence is Preparing, Running, Post Run, Completed. Skipping earlier values avoids depending on the initial state. Next I force the first row to "Post Run" so the existing double-click check also covers opening a result while a sample is in the post-run state.